When a storage schedule's time slices are cleared with "清除" and the channel page is applied, the device keeps the old recording slices. Clearing should reach the device: every cleared or empty period should be sent as an empty slice, so the schedule reads back cleared.

The loop over the rectangle week data writes a period into max_Time_Slice only when the entry is non-null and isValuable() is true. An empty or cleaned period is skipped, so max_Time_Slice keeps whatever it held, which is probably the device's earlier schedule. Clearing in the UI therefore has no effect once the schedule is applied. The fix is to write every non-null period. A period with content still gets dtTime.dayTimeSlice. A period without content gets a fresh GARNEMEX_DayTimeSlice, which I expect to be all zeros.

I could reset the whole array before the loop instead. But that would also wipe periods that have no rectangle entry at all, and keeping those untouched is safer. Null entries stay skipped as before. The test should pick the recording schedule, call button_clear_Click, apply, reopen, and check that stWeekRecord[1].maxTimeSlice[0].cHourEnd reads back 0.